When the credits panel is closed, the page counter resets but the panel keeps showing the last page's image and page number. Closing should fully return the credits to page 1, with the image and page text matching, so reopening starts cleanly.

In the close branch of SceneManage (case 2), the code plays the "SettingFade" animation and assigns CreditsPage = 0 directly. That assignment only changes the index. The Credits image and the PageText label are probably refreshed only inside ChangeCreditsPage, so after closing from page 2 the panel still shows Credits2 and "2" while the index says page 1. The next or previous click then moves relative to a page the display never showed.

Rather than copying the image and text refresh into the close branch, I'll call ChangeCreditsPage(-CreditsPage). Moving by minus the current index lands on 0 and goes through the same refresh path as normal navigation, so the state and the display cannot drift apart. The test should first pin down clamping: pressing previous past the first page stays on Credits1 and "1", and a later next reaches Credits2. It should then go to page 2, close, and assert that the display reads Credits1 with page text 1.